The main form's toolbar position and usable area currently depend on the main menu being attached, so the layout does not match the other screens, which are moving to a common size with the toolbar along the bottom. The main screen should have the same fixed client area and a bottom toolbar so its buttons and labels line up the same way everywhere.

Right now frmMain sets no ClientSize. It attaches mainMenu1 through this.Menu and adds toolBar1 without an explicit Dock. Where the toolbar lands and how much room the form has are probably left to the platform's handling of a form that has a menu. The shopping list, special items and recipes forms are all being set to a 240 by 294 client area with the toolbar docked to the bottom, and the change-quantity form's client area goes from 240 by 296 to 240 by 294 to match. The main form is the odd one out. I'll give it the same ClientSize, dock toolBar1 to DockStyle.Bottom, and stop assigning this.Menu, so the toolbar itself holds the bottom edge instead of a menu bar. I considered keeping the menu and only fixing the size, but that would probably still leave the toolbar placement different from the other forms.

After this, mainMenu1 may still be created in InitializeComponent with nothing using it. That needs a look, and if nothing refers to it I can probably drop it. The controls added before the toolbar (label2, bnResumeShopping, bnResumeInventory, label1) need checking to confirm none of them now sits under the docked toolbar. A test should check that the client area is 240 by 294, that the toolbar is flush with the bottom, and that the resume buttons are fully visible above it.